In GetEnumArray, the local that holds the result of Enum.GetValues is named `names`, but it holds the enum's values, not their names. That misleads anyone reading or changing the method. Rename it to say what it holds, with no change in behaviour.

GetEnumArray calls Enum.GetValues on m_obj's type. When the result is not empty, it builds a String array of the same length and fills each slot with the ToString of the matching element. The existing comment already says each element's ToString form gives the member name for defined values. The local, though, is called `names`. A reader could take it for the output of Enum.GetNames and think the ToString call is redundant. It isn't: the array holds boxed enum values, and the conversion to names happens inside the loop.

Renaming it to `enumValues` fixes this. I only need to touch its declaration, the Length read and the GetValue(i) call. The loop, the length check and the returned `strings` array stay as they are. The same kind of name tidying is happening in the related activity and constructor code. This is a pure rename, so no new test is needed. Any existing test that checks GetEnumArray returns member names in order should still pass.